In the employee insurance list, after a social insurance status filter is used and its key field is cleared, later reloads still filter by that old status. Clearing the status field should drop the status criterion. Otherwise the list silently hides employees the user expects to see.

When the filter is built, it sets the social insurance status object ID whenever mSIStatus is non-null. Emptying SIStatusKeyVEditPanel does not appear to reset mSIStatus, so the last selected status keeps being sent on each reload. I'll make the condition also require that SIStatusKeyVEditPanel.Text is non-empty. If the field is empty, the filter gets the empty string, the same as when no status was ever chosen. Resetting mSIStatus on every text change would also work, but it touches more event handling. Checking the text where the filter is built is the smallest fix, and it keeps the visible field as the source of truth.

The screen test should select status "02" through mEEInsuranceCBListState.SearchSIStatus and reload, and only 1004 should come back. Then it clears the field's text, sets the withdrawal date, and reloads. All of 1001 through 1004 must appear, which shows the stale status no longer restricts results.